The quest map scene stub puts the world grid straight under the MapManager, with no scroll view around it. Because of that, the map's up and down buttons cannot scroll from one world to another, and the walking character cannot follow the player between worlds. The worlds should sit one above the other in a scrollable list, and the middle one should spring to the centre. Then the world-switching flow can be exercised in tests.

Right now the scene definition builds the map object with a MapManager that links m_Grid to map + "/Grid". That Grid object carries only a UIGrid and a UICenterOnChild, and nothing gives it a UIPanel or UIScrollView parent. MapManager's scroll buttons, pushUpBtn and pushDownBtn, probably drive a scroll view and a centre-on-child component to move between worlds, so with no ScrollView object and no m_ScrollView or m_CenterOnChild link those calls have nothing to act on. The updated quest test needs exactly this. It opens on world 1, pushes up and waits until IsPushScrBtn clears, checks that the character moved to world 0, then pushes down and expects the character back on world 1.

I'll add a ScrollView node under the map carrying UIPanel and UIScrollView, and move the Grid beneath it. Then I'll link m_ScrollView to the ScrollView and point both m_Grid and m_CenterOnChild at the Grid, since UICenterOnChild lives on the grid. The old map + "/Grid" path goes away, so anything else that looks it up by path still needs checking. The test should pin down that a round trip up and down leaves the WalkChara parented to area 1 of world 1. It should also check that CharaEnable follows the centred world.